Skill effects that change a role's sleep resistance don't behave like the other status-resistance effects. Poison, paralysis, chaos, silence and slow resistance changes are all processed, but a sleep-resistance change is not. Sleep resistance should be handled the same way as those.

In RoleSkillEffectMgr, a switch groups the attribute-change effect types that share one handling path. That group includes ET_CHG_HIT and the resistance changes for poison, paralysis, chaos, silence and slow. ET_CHG_SLEEP_RESIST is missing from it, so a sleep-resistance effect probably falls to a default branch or to nothing at all. Its modifier then never reaches the role. The cleanest fix is to add the sleep case to the existing fall-through group between paralysis and chaos. A separate branch would only copy the same logic and could drift from it later.

I still need to check a few things outside this switch. The shared path may map the effect type to a role attribute, and that mapping has to know about sleep resistance. Removal or expiry of the effect may live in a separate switch that also needs the case. A test should apply and then remove a sleep-resistance effect and confirm the value rises and returns, the same way it does for poison resistance.